Cloning a MonitoringPoint drops its alpha value, so every clone comes out with alpha zero even when the source point is partly or fully opaque. Clones should keep the source's alpha along with its colour and intensity, so copied points render and compare the same as the originals.

In MonitoringPoint, DeepClone builds a new point from X, Y and Z. The initializer then copies Intensity, Red, Green and Blue, and the comment says outright that alpha is not copied, so a clone always has alpha zero. The second clone method further down the class uses the same initializer and has the same gap. The fix is to assign Alpha = this.Alpha in both initializers and reword the comment to say that all colour components, including alpha, and the intensities are copied. I am keeping the object-initializer style instead of adding a constructor overload, since every other field is already copied that way.

MonitoringPointWithID clones the same way and also drops alpha, so it needs the same fix. Its comment should then say that colour, alpha and ID are copied and that intensity still falls back to its default. A test should clone a point with a non-zero, non-default alpha through each clone method and check that Alpha matches the source.